When a player shouts a loudspeaker line from inside a room, other players on the main panel need to see it scroll by with a button that takes them straight into that room. Today the in-game loudspeaker panel cannot be instantiated in the headless player, so this flow cannot be exercised or tested.

The player keeps a table that maps prefab paths to a description of the components and wiring each prefab gets when it is built without the real assets. Nearby entries such as "Prefabs/UI/Invite" and "Prefabs/InvitePlayerItem" show the format. "Prefabs/UI/LoudspeakerInGame" has no entry yet, so when a loudspeaker message arrives there is nothing to build the scrolling panel from, and Bob's client cannot show alice's line or offer a way into her room.

I'll add an entry that puts the LoudspeakerInGame script on the root. It binds msgRoot to MsgRoot, copy to MsgRoot/Copy and btn to ButtonEnterRoom, and gives ButtonEnterRoom a Button. I am following the existing format rather than adding a separate code path. I still need to check that those field names match the script and that it clones Copy for each line.

The test should cover several things. An empty line is refused. With 5 gold the send is refused with 金币不足 and the gold stays at 5. With 100 gold the send goes through and alice is left with 90. Bob then sees "[alice]缺一人，速来" under /Canvas/LoudspeakerInGame along with ButtonEnterRoom. Calling OnClick_EnterRoom puts Bob in alice's room, and each of them can see the other.